The data-share send path in this common class fails silently or misbehaves. Key lookup uses a single shared connection that can collide across calls or be left open. Batching keys can throw away every message already collected. Exceptions are swallowed by empty catch blocks, so callers never learn that a send failed. Stored procedures meant to go out with a single-bag send are never attached. The goal is for sends to be reliable: each lookup gets its own connection, no batches are lost, errors reach the caller, and procedures travel with their tables.

Right now the key lookup takes `ObbevikCommon.conn`, a static shared connection. It opens it, fills a DataSet through a `SqlDataAdapter`, and closes it, with no protection around any of that. If `Fill` throws, the connection stays open. If two calls overlap, they fight over the same object and `Open` fails on an already-open connection. I'll build the DataSet first and then get a fresh connection from `new ObbevikCommon().GetConn()` inside a `using` block, so it is disposed even when an exception occurs. The `@columValue` parameter binding for `CNtype == 1` stays the same. The existing loop that reads `ds.Tables[0]` runs after the block, because the data is already in the DataSet. I should confirm that `GetConn` returns a new, unopened connection each time.

In the batching loop, when `strNewKeys` is empty the `else` branch replaces `arrMsg` with a new ArrayList. That drops every batch gathered so far. An empty pending string should simply mean there is nothing to append. I'm removing that branch so `iCount` and `strNewKeys` still reset but earlier batches survive.

Three methods end in `catch (Exception ex) { }`, which hides every failure. I'll rethrow with a bare `throw;` to keep the stack trace; callers probably need a check for whether they now face exceptions they never saw before. In the single-bag branch, tables are added to `sendpara` but the `proc` entries are not, so I'll loop over `proc` and call `AddProcedure` before `SendSingleBag`. I need to check that `proc` is never null on that path.

Tests should cover these points:
- A lookup that fails does not leave a shared connection open.
- Consecutive empty key segments do not wipe earlier batches.
- A failing send surfaces as an exception.
- A single-bag send includes every procedure.